The SUN detail report for A4 paper, SunDetailReportA4, no longer compiles against the reorganised shared libraries. The namespaces it imports have been consolidated, and the SUN level-mode and test-result enum members now have different names. Its subreport registration also no longer matches its Letter counterpart or the other SUN reports: it claims a full page and a result-type content slot. The report should build again, show the same HL/adaptive and valid/invalid result text as before, and register as a half-page test-detail subreport so the report composer places it the same way on both paper formats.

SunDetailReportA4 imports QuareVel.Common, QuareVel.Language and QuareVel.UserInterface.Reports.DevExpress.Reports. The sibling SUN reports are moving to the single QuareVel namespace, and I expect the old ones to stop resolving. In FillFields the report compares LevelMode with SunLevelMode.Adaptiv to decide whether to set sma and show adaptive wording. The result switch matches SunTestResult.TestResultDiagnosticValidResponse and TestResultDiagnosticInvalidResponse to choose between the "green" and "red" texts. Those members are now named Adaptive, ValidResponse and InvalidResponse, so this report has to follow the new names. The comparisons and the resource strings stay the same.

Pulling in QuareVel as a whole probably brings types that clash with SubReportInformation and SubReportPageConsumption from QuareVel.UserInterface.Model.Reports.SubReports. I will add the same two using aliases the other SUN reports use, rather than fully qualifying each use. That keeps the static field declaration readable and the files consistent. The DevExpress.Reports import appears unused here, so I will drop it, but I still need to confirm nothing in the designer part relies on it.

The registration is the behavioural part. It currently says FullPage and SubReportContentType.TestResult. The Letter detail report is moving to HalfPage with TestDetail, and the side-by-side reports take FullPage with TestDetail. I will give the A4 detail report HalfPage and TestDetail so both detail formats register alike. That changes how the composer packs this subreport, so I want to check the A4 layout actually fits in half a page. The unknown/yellow fallback in the result switch stays as it is.

A test should assert the registered paper format, page consumption, content type and report type for SunDetailReportA4. It should also check that an adaptive level mode sets the adaptive path. Finally, ValidResponse and InvalidResponse should produce the green and red texts, and any other value should still fall through to unknown.